After opening a chest and collecting its reward, the player is stuck: taps and held-finger movement toward a second chest do nothing, so the next chest can never be reached or opened. This breaks the walk-between-chests loop (J20, J21). Whatever the first chest's reward was, once it is over the player should be able to walk to the next chest and open it with a tap, and that chest should show its own word.

When a chest opens, Global.isOpenUI is set to lock input while the word panel and reward run, and isCanRest is cleared. In RewardItemController, when a reward item lands, only isCanRest goes back to true. isOpenUI probably stays set, so every later tap or hold is ignored. Reward types other than the flying item may never release input at all. So I'll free input at two points. In ChestController, once the chest is committed (isOpening = true), every reward except ItemOpenType.Item gets isOpenUI = false and isCanRest = true there. In RewardItemController, the item's arrival clears isOpenUI, but only when chest is non-null. An animal's reward only comes once input is already free, so it needs no clearing. A special item that locks input again as it wakes is still expected to re-lock after this release, which needs a check.

I could instead clear isOpenUI in one central spot when the word panel closes. But the item path has to keep input locked until its flight ends, so splitting the release by reward type fits better. The test seeds Random so the first roll lands on an item (a range draw of 0 to 9 below 8). It waits for the first chest to deactivate, then fires JumpAnimaOver. It holds the mouse on the far chest until it is in view, taps it, and asserts that the word panel shows word id 2.